The row list breaks when it is handed an empty array of rows. It also breaks after the list is emptied and a row is then inserted: the new row should be shown at the top, but it is not. Both cases should just work, because a list that gets cleared and refilled is a normal thing to have.

The method that adds an array of rows hides each row, adds them all to Controls, and then reads Rows[0] to set myBottomSlack and myTopSlack. An empty array reaches Rows[0] and throws, and a comment already notes this. I'll return early once the array is known to be empty. Adding nothing should leave the slack values as they were rather than reset them, and the comment will say so. Skipping the AddRange call instead doesn't help, because the indexing comes after it.

ResetDraw clamps CurrRow only from above, to Controls.Count - 1. When the list is emptied, CurrRow can be left at -1. After a later insert, -1 is below every bound, stays as it is, and the top or bottom anchoring works from row -1, so the new row is never placed. I'll raise a negative CurrRow to 0 before the upper clamp. On an empty list, the upper clamp then brings it back to -1, which keeps the current empty-list behaviour.

The test should clear the list, then add a row, remove it, insert another at index 0, and check that the inserted row is visible with Top 0.